The game mode "not available" popup in the settings still uses the old screaming-case text keys (DISABLE, LAZY, OK, TITLE) and the Qs dim style. Several other setting popups are being moved to a common scheme: the feature name as title, a standard "function not available" message, an Ok button and a shared dim style. Game mode should match so these popups look and read the same everywhere.

Right now ShowDisableInfomation builds its message from ResourceGameMode's DISABLE text. When Settings.FlagServiceReady() is false it switches to LAZY instead, because the enable flags cannot be trusted before the service is ready. The title comes from TITLE and the single button from OK. The button has a null handler, so it only dismisses the popup. The MessageBox is created with focus index 0 and DimType.Qs. The senior mode, subtitle, caption, network and audio language popups are moving to feature-named titles, a FunctionNotAvailable-style body, an Ok button and, except for audio language, Gray or Dim dimming. The game mode popup is the one still using the old keys.

I am mapping each key directly: DISABLE becomes NotAvailable, LAZY becomes FunctionIsNotReady, OK becomes Ok and TITLE becomes GameMode. I am choosing DimType.Gray, as senior mode does. The control flow stays as it is, including always showing the popup before the service is ready and returning true. The ETextType enum in the game mode resource class must gain these members with the right strings, and MessageBox.DimType must provide Gray. Both still need a check. A test should confirm that the not-ready path shows the FunctionIsNotReady text and that both paths show the GameMode title.